Importing a quality-data XML file that is not well-formed currently crashes the form with an unhandled error. Instead, the user should get a clear German message naming the file and the parser error, and the import should stop cleanly. Imported quality values also land on the wrong grid row when the list is sorted or filtered. They must update the row they belong to.

Right now the form calls `doc.Load(path)` with nothing around it, so a malformed or non-XML file throws an `XmlException` that nobody catches. I'll catch that exception only, not every exception, so that missing files or access errors still surface as before. In the handler I show a `MessageBox` that names the path and `ex.Message`, then return before `DocumentElement` is read. Nothing after the load depends on partial state, so returning early is enough.

The second problem is in the quality loop. After writing `row[4]`, the code passes `gridViewListQT.GetRowHandle(i)` to `UpdateQT`. The loop index `i` is probably already the grid row handle that `row` was fetched with. If so, `GetRowHandle` treats it as a data-source index and converts it a second time. With an unsorted, unfiltered grid the two values match, which is why this goes unnoticed. Once the grid is sorted or filtered, the recalculation hits a different row. I still need to check how `row` is obtained in this loop, so I'm sure `i` really is the handle, and then pass `i` straight through and fix the comment. A test should import into a sorted grid and check that the recalculated row is the one that got the value. A second test should load a malformed file and expect the message box with no exception.